In WidgetCardSlotInventoryController, the code that sets up clipping for the extended glow material uses generic local names like vector, vector2, value and value2. They say nothing about what each one holds, so the clip-rect math is hard to read and review. Rename them to describe what they are, the panel's viewport corners and the clip range and sharpness vectors. Runtime behaviour must stay exactly the same.

The block converts the clipping panel's worldCorners[0] and worldCorners[2] into viewport space through UIManager.Camera2D. It builds a Vector4 from the first point plus the width and height between the two points. It also builds a second Vector4 holding sharpness.x and sharpness.y. Both go to m_material_glow_extended under s_shader_property_clip_range and s_shader_property_clip_sharpness. The names vector, vector2, value and value2 hide all of this. A reader has to trace each one to learn which is the corner and which is the range. I'll call the corners viewport_bottom_left and viewport_top_right, on the reading that corners 0 and 2 are bottom-left and top-right. I'll call the vectors clip_range and clip_sharpness, matching the shader property names they feed. I'll use snake_case because the surrounding code already does.

Only names change. The expressions, the argument order and the SetVector calls stay as they are. The related file gets similar cleanup, such as has_card replacing flag and the dropping of explicit UnityEngine.Object casts. That work is separate. No new test is needed. The existing clipped-glow rendering should look identical, which a quick visual check of a scrolled inventory would confirm.